Our ViewPager page-change listener methods in the issues activity and the indicator activity use meaningless parameter names like p0, p1 and p2. That makes the handlers hard to read and review, for example checking whether a value is a page position or a scroll state. Give them descriptive names so the code explains itself, with no change in behaviour.

Both activities implement the page-change callbacks OnPageSelected, OnPageScrollStateChanged and OnPageScrolled with parameters named p0, p1 and p2. The names say nothing about meaning. In the NewUI activity, OnPageSelected compares p0 against pagerPosition before calling issuesAdapter_OnIssueDownloadCancel, and passes it to LoadGridView and SetPagerHeight. OnPageScrollStateChanged checks p0 == 1, and nothing shows that this is a scroll state rather than an index. The other activity passes p0 to LoadIndicator. I will rename them to position, state, and position, positionOffset and positionOffsetPixels, which match what each argument carries in the listener contract.

This is only a rename. Parameter names are not part of the C# interface signature, so the implementations still satisfy the interface. No caller is affected, because nothing passes these arguments by name. I am leaving the literal 1 in the state check as it is. Replacing it with a named constant would be clearer, but it is a separate change. No new test is needed beyond building and checking that paging, grid loading, pager height in portrait and the indicator behave as before.